The dashboard's widget group list asks the core navigation service for the navigation texts of its widget groups in the user's interface language, but nothing answers that request today. Groups therefore show no localized names. The service should return one text per item for a given navigation item type, and include items whose text is empty when the caller asks for them.

The navigation service in this file has no handler for NavigationTranslationRequest, so the widget group list in 084 has nothing to read its texts from. I am writing the handler from two things: that caller, which reads the result into a dictionary keyed by item, and the language layer lookup, whose rows carry object type, object id, interface language and text. The query filters on ObjectType matching the request's Type cast to int and on InterfaceId matching the session's InterfaceLCID. Unless LoadEmptyTranslations is set, it also drops rows whose LanguageText is null or empty.

One object can have several rows, one per TextType. A dictionary cannot take a duplicate key, so I order by TextType, group by ObjectId and take the first row's text as the value. That returns one entry per id and lowest-TextType wins, which I treat as the primary text. The test should check that the lookup query carries the user's LCID (1030), that the widget group still comes back when two text types exist for the same id, and that no non-empty-text filter is applied when the caller asks for empty texts.